Several GUI and terminal tests depend on timing. The internet-connect test and the running-job-panel test both need to catch a short-lived state, CONNECTING or the job panel on screen, and they miss it whenever the backend finishes first. The terminal tests send keys after fixed sleeps rather than waiting for the prompts. Restarting the fake card by hand does not always wait until it is ready. Quitting from the tray menu is only tested for "No". Answering "Yes" should remove the tray icon before the program ends. The tests must pass reliably and cover that path.

Today the connect test clicks internetBtn, waits for internetState to read CONNECTING, clicks again and answers "Are you sure?" with Yes, then waits for DISCONNECTED. Nothing keeps the fake backend from finishing the connect before the second click. The rekey test has the same weakness: RekeySmartcard returns "Successful", and then the test expects _runningJobPanel to exist and tableLayoutPanel6 to be hidden. If the job completes quickly, the panel is already gone. Both failures come from a race with the fake backend, not from a bug in the GUI.

Making the waits longer would only shrink the window. I want the fixture to stall the fake's work while the test looks at the intermediate state, then let it go. In the connect test the held section also checks that the cancel passes through DISCONNECTING, which is only visible while the fake is held. The release has to sit in a finally block. Otherwise a failed assertion leaves the fake stalled and every later test fails with it. The final waits stay outside the held section, because they need the work to complete: DISCONNECTED for the connect test, and the "Job Success: Rekeying the smartcard" protocol line, the panel going away and tableLayoutPanel6 showing again for the rekey test.

The card restarts in RekeyingPromptWhenTheCardAsks repeat Harness.Stop and Harness.Start in two places. Only the restore path waits for index.cst to contain "passwd"; the start with --rekey does not wait at all. I want a single fixture helper that takes the extra arguments and always waits for readiness. I still need to check that the helper waits in the --rekey case too, and that it defaults to the empty hidden password.

The quit test currently covers only "No". For "Yes", the difficulty is that Application.Exit would end the test's own UI thread and take the remaining tests down with it. A form owned by the test that cancels closing when CloseReason is ApplicationExitCall should stop the exit before the loop ends. Main can still be disposed, probably because the quit path closes or disposes the window itself before it calls Exit; I need to confirm that in the quit handler, under mono as well. The test then asserts main.IsDisposed and that the notifyIcon has no Icon. That pins down "the tray icon goes before the program ends". The extra form is disposed in a finally block.

The terminal helper sleeps 1500 ms before each key and reads stdout with ReadToEndAsync, so it cannot see output while the session runs. I plan to turn its arguments into pairs of expected text and the keys to send. A reader thread appends output under a lock, and each step waits until its text appears after the position of the previous match. That lets a repeated prompt like "> " match its next occurrence rather than the first one. An empty key string just waits for output, for example "Service status:" before the next prompt. A failure message should include the output received so far, and the thread is joined before the result is built. TerminalLoginCompletionHistoryAndEsc needs rewriting with the prompts it expects.

What the tests should then establish: CONNECTING and DISCONNECTING are both observed during a cancelled connect; the job panel is seen while the rekey runs and is gone afterwards; quitting with Yes disposes the main window with the tray icon cleared; and the terminal session steps through its prompts without relying on fixed delays.